In the report scheduling form's loading code, the local that receives the parsed IPrEnviar value is called "dato", which says nothing about what it holds. Rename it so the loading code reads clearly as "should this report be sent", without changing how rows load.

When a row loads, the code parses _row["IPrEnviar"] with bool.TryParse into a local named dato. It then sets gnToggleButtonActivo.Checked from it, and only after that clears _loading. "dato" just means "data", so a reader has to follow it to the toggle to learn that it is the send flag. Naming it enviar ties it to the IPrEnviar column and makes the intent plain. The nearby comment names the variable, so it needs the same update. This is the same kind of cleanup as the renames going into the Tarifas forms, where vague locals get names that match their role.

The behaviour must not move. The variable still starts as false, and TryParse still leaves it false when the column is empty or not a boolean. Such rows keep loading with sending off. I am not touching the frecuencia parse or the point where _loading is cleared. No new test is needed beyond checking that rows with true, false and empty IPrEnviar still set the toggle as before.